During battle recovery, the coroutine that replays the player's stored network messages can start before the battle's messages have been passed to it. It can also touch the player's emotion/stamp state before that state exists, which fails with a null reference. Recovery should replay reliably from the first frame and should not crash in either case.

StockDataPlayer currently starts its polling loop immediately. It checks ToolboxGame.RealTimeNetworkAgent and replays messages through GetNetworkBattleReceiver().ReceivedMessage. The battle's messages are only handed on after the handler is created, which probably happens in OnBattleReceived. If the coroutine starts in the same frame, its first pass runs against state that is not filled in yet. I want to wait one frame with a yield return null before entering the loop, because that is the smallest way to let the hand-off finish first. Restructuring the loop to wait on an explicit signal from OnBattleReceived would be a bigger change, and other files are already being adjusted for this flow.

The replay path also calls BattlePlayer.PlayerEmotion.ResetPlayCount on a player TurnStart and AddPlayCount on a player ChatStamp. During recovery, PlayerEmotion can probably still be null at that point. I'll use null-conditional calls so the replay continues and simply skips the count update. The cost is that the stamp count may be off when the emotion component is missing. Tests should cover recovery started in the same frame as the battle data arriving, and the replay of TurnStart and ChatStamp messages with no PlayerEmotion set.